The Kaplan-Meier code in the business logic uses local names that mislead anyone reading or reviewing it. A variable named for the "last valid follow-up" actually holds the date of death. The survival calculation keeps its running values in "firstpos", "secondspos" and "newPos", names that say nothing about what they hold. The follow-up filter compares "fupsCount" against "fupsCountCounter", and neither name says which one is the total. Please give these values names that say what they mean, and make the method documentation match. The results must not change in any way.

Three spots in this class carry names that fight the logic around them. In the filter that collects cases whose follow-ups are all unusable, `fupsCountCounter` holds the total number of follow-up rows. `fupsCount` holds the number of those rows that fail `IsGueltigeFollowUpFuerKM`. A case is added to `resList` when that failing count is above zero and equals the total. The rule is simple, but the two names make it look like a comparison of two counters of the same thing.

In the category C and category B branches, the value taken from `fu.FallRow.Sterbedatum` is stored in `resLastValidFollowUp`. Then `startZeitpunktDatum` is subtracted from that value to get `TageBisZensierungOderEreignis`, with `ZenzierungOderEreignis` set to 1, and it is also passed as the last argument to `KMZeitAndStatus`. It is a date of death, and that is why these cases count as events. The name points the reader to a follow-up date and invites a wrong mental model. I'll call it `sterbedatum` in both branches, which matches the column it reads.

`ComputeKaplanMeierList` is the part that matters most. `newPos` is the survival factor for one step, computed as (atRisk − Event) / atRisk × 100. `firstpos` is the cumulative survival. `secondspos` is the cumulative value carried over from the previous step. I'll rename them to `stepSurvivalPercent`, `cumulativeSurvival` and `previousCumulativeSurvival`. The summary comment names the old identifiers, so it has to be rewritten to use the new ones. Otherwise it would document variables that no longer exist. The worked example in that comment stays as it is: days 10 event, 20 censored, 30 event give 66.67, 66.67 and 66.67.

I'm keeping this a pure rename. The catB and catC blocks are near-copies and could share a helper. The two counts in the filter could also be folded into a single `All` check. Either change would alter the code's structure, and I want the result to be verifiable as behaviour-neutral just by reading it. For the same reason, the sentinel initial values of -1000.0f stay untouched, as do the branch conditions. On the first entry, the cumulative value takes the step factor directly. Later, it multiplies the previous value by the factor, unless atRisk is 1 with an event, in which case it carries the previous value over. `tageSinceDifferenzMonate2` also keeps its name here to limit the scope.

Edge cases need no new handling, but I need to keep each rename consistent within its scope. The catB and catC lambdas each declare their own local, so both need the new name. In the loop, the final assignment that carries the cumulative value forward must read `previousCumulativeSurvival = cumulativeSurvival`. Swapping the two names there would break the product silently. Related renames are going on in other business-logic files, but they are independent. None of these identifiers is a public member, so callers should not need changes. It is still worth a quick search to be sure.

A test should pin the output before and after. Feed `ComputeKaplanMeierList` the three-entry example from the comment. Assert the per-step factors 66.67 and 100, and check that the cumulative values stay at 66.67 through the final single-at-risk event. Add a case where the last entry is censored, to cover the other branch. For the filter, cover three cases: all follow-ups invalid (included), some invalid (excluded) and none invalid (excluded). For categories B and C, assert that the stored date and day count come from the date of death.